The game keeps a companion value next to the score, named `score2`. It exists in the game manager and in the social user data, and the idle and social-init states compare it with the score before reporting to the leaderboard. The name suggests a second score, such as a player-two or alternate score. Readers then mistake it for gameplay data or try to show it. I want it renamed everywhere to say plainly that it is a check value paired with the score. Gameplay, scoring and leaderboard reporting must behave exactly as they do now.

Today `GameManager` keeps `score` and `score2` in step. Both reset to zero on restart. Each new floor updates both with `collidedFloorScore`. Each frame, if the pair disagrees, `score` is restored from `score2`. At game end both are copied into `SocialManager.Instance.UserData`. `IdleState` and `InitSocialState` then report to the leaderboard only when the stored `score` matches a value derived from `score2`. The logic is fine. The trouble is the name: `score2` says nothing about its job. It looks like a second score, so anyone touching scoring or UI may misuse it.

I'll rename it to `scoreCheck` in one sweep: the private field in `GameManager`, the public field on `SocialUserData`, and the comparisons in `IdleState` and `InitSocialState`. Every expression stays as it is, including the `/ -2` in one state and the `/ -2L` in the other, so behaviour cannot drift. I considered merging the pair into a small wrapper type. That is a bigger design change with its own risk, and this is only meant to fix readability. The `SocialUserData` field is marked `[NonSerialized]`, so the rename probably doesn't affect saved user data. I still need to check that no serializer, reflection lookup or string-based access refers to the old name.

The compiler will flag any reference I miss. A test should fix the behaviour in place. A fresh game starts with both values at zero. Colliding with floors keeps the pair consistent. Leaderboard reporting fires under the same conditions as before the rename.